Several internal members in the XLS record layer have meaningless names. The formula record's check for a reference to a shared or array formula is `jrm`, the drawing group's record-append method is `iyj`, and the BIFF8 BOF factory is `koa`. Callers in the adapter that copies cells and writes sheets are hard to read and review because of this. Rename these members across the codebase to names that describe what they do. Behaviour must not change.

In this file, the cell-copy loop checks each FormulaRecord with `f.jrm(out arrayKey)` and builds a TFormula string only when that call returns false. Its doc comment says it yields the key of the shared or array formula that a lone tExp reference points at. The drawing-group copy feeds raw BIFF bytes into `GetDrawingGroupRecord().iyj(null, ..., false)`. The worksheet writer starts with `BofRecord.koa((int)TSheetType.Worksheet)`. None of these names says what it does, so the call sites read badly.

I'm going with the names that the doc comments and uses already suggest. `jrm` becomes `TryGetSharedFormulaKey`, which keeps the Try pattern because it has a bool return and an out key. `koa` becomes `CreateBiff8`, since it writes version 0x0600. `iyj` becomes `AddRecord`. The sibling members go along with them: `jrl` to `SetSharedFormula`, `jqt` to `SetArrayFormula`, plus the context fields and the WorkbookModel helpers. I'm not restructuring anything or changing any signature, so the rename stays mechanical and easy to review.

Every reference has to move in the same step or the build breaks. That includes the second adapter file with the identical `jrm` check and the chart writer's `BofRecord.koa((int)TSheetType.Chart)`. I still need to search for any remaining callers of `iyj` and the other old names. No new test logic is needed. Existing round-trip tests should still show that shared and array formula cells are not rewritten as plain formulas, and that written worksheet and chart substreams start with the same BOF bytes.